In the tab strip control, tapping a tab after the control's ItemSource has been replaced marks a tab in the new collection as selected. The grid, however, is rebuilt from the old collection, so the visible highlight does not match the tap. Selection and the redraw should always come from the same set of tabs.

The tap handler looks up the clicked tab in view.ItemSource by matching the label text, and the loop that sets or clears IsSelected also runs over view.ItemSource. The rebuild then calls CreateAndUpdateGridTabs with tabs, the collection captured when the handler was created. The comment admits the two agree only until ItemSource is replaced. After that, the flags go onto objects the rebuild never reads. If the new collection has no tab with that name, the lookup returns null and setting clickedTab.IsSelected throws.

I'll make the lookup and the loop use tabs, so the flags land on the collection that gets redrawn, and I'll reword the comment to match. The other way round, passing view.ItemSource to the rebuild, would pair new tabs with handlers and grids built for the old ones. Whether a later ItemSource change rebuilds the handlers is worth checking. A test should swap ItemSource, tap a tab, and assert that the rebuilt grid shows the tapped tab as selected.